FixZ and the other mounting-system classes have the one-dimensional rail properties (overhang, maximum rail length, rail width), but these are not tied to the shared one-dimensional rack-system interface. Code that works through that interface cannot reach FixZ's values, and the project probably does not compile cleanly. FixZ should honour the interface contract with the values it already defines.

FixZ already has public read-only Decimal properties named KragarmEindimensional_m, MaximaleSchienenlaenge_m and SchienenbreiteEindimensional_m. The first picks landscape spacing for purlin roofs and portrait for every other roof type. The second returns c_MAX_SCHIENENLAENGE_M and the third returns c_SCHIENENBREITEEINDIMENSIONAL. The class header declares an Implements of something under Galnelio, and that is probably IEindimensionalesGestellsystem among others. VB.NET does not map interface members to class members by name. Each member needs its own Implements clause, so as things stand these properties are not interface implementations. That likely shows up as a compile error or as members that interface consumers cannot reach.

I'll add Implements Galnelio.Interface.Gestellsystem.IEindimensionalesGestellsystem.<member> to each of the three existing properties. I won't write separate forwarding members, because the names, the ReadOnly modifier and the Decimal type already match the contract. The bodies stay exactly as they are. The same gap exists in the other rack classes (EinlagigTrapez, Einlagig, the Klemmsystem classes and others), and the IZweidimensionalesGestell and IGestellsystem members there need the same fix, so those get identical clauses. A test should cast FixZ to IEindimensionalesGestellsystem and check that the maximum rail length and rail width equal their constants. It should also check that the overhang still differs between purlin roofs and other roof constructions.